The preference-store probes here (the node-existence and folder checks, and the lazy creation of the system and user root preferences) are meant to be serialized both against each other and against the wrapped preferences store. Today they synchronize on an object that probably isn't the one the wrapped store itself guards its work with, so a probe can still interleave with store operations and leave a temporary node or a half-created root behind. All of these paths should share the store's own monitor.

Every critical section in this utility currently does lock on WrappedPeferences.LOCK: the probe that creates and later removes a "dummy" node, the Linux checks on the preferences root folder, the read-probe that removes a node it created by reading, and the double-checked lazy initialization of systemRootPreferences and userRootPreferences. The comment states the intent plainly: one shared lock keeps probes from racing each other and the wrapped store. My suspicion is that the wrapped store synchronizes on WrappedPeferences.MONITOR instead, which would make LOCK exclude only these probes from one another. I still need to confirm that in WrappedPeferences before switching.

The fix is to have every one of these sections lock MONITOR and update the comment to name it. I'm not adding a new lock object or wrapping these calls in store-specific synchronized methods, because the store's existing monitor is the single point that already covers the store's work. All six sites have to move together. If even one kept LOCK, that path would no longer exclude the others. C# monitors are reentrant, so calls from inside these blocks into store code that also takes MONITOR won't deadlock on the same thread. I still need to check whether anything else holds LOCK while acquiring MONITOR, or the reverse, since that ordering could deadlock across threads. If nothing else uses LOCK after this, it can probably be retired later.

A test should run a probe concurrently with writes through the wrapped store. It should assert that no temporary node remains and that a node which existed beforehand still exists afterward. It should also have many threads call systemRoot and userRoot at once and assert that each returns a single instance.